The sync view model crashes while loading user profiles. When the secured web call fails, processing still goes on, and when the service returns no usable profiles, picking a default profile throws. The load should stop cleanly when the call fails, and an empty profile list should be handled gracefully: no profile selected, and the first sync option chosen.

In the callback of BeginGetUseableSyncUserProfiles, the code runs SecuredWebCall around EndGetUseableSyncUserProfiles, ignores what it returns, and moves on to the fault check and profile selection. SecuredWebCall evidently returns a bool, and a false result probably means the call did not complete. Without the check, the code then runs against a ValidUserProfiles that was never set, or was left stale. So I bail out of the callback when it returns false, before touching fault or the profiles. That seems to be the intent of the helper's return value, and it is simpler than guarding every later access.

The second problem is the fallback chain that picks the selected profile. It ends in ValidUserProfiles.First(), which throws when the list is empty. I switch that to FirstOrDefault so SelectedUserProfile can be null. Then the SelectedSyncOption expression has to handle null, so a null profile falls back to SyncOptions.First(), the same choice made for a profile that has never synced. A test should cover an empty profile list (no exception, null selection, first option) and a failed secured call (no further state changes).